There is no test for the starter pack's path through a real session. After the intro, a new starter pack should be shown at the player's next level-up and then stay on offer from the in-game HUD button. When the player orders it from there and the store refuses the order, the player should get feedback, the pack should stay unpurchased and the gem balance should not change. That flow needs coverage so it does not quietly break.

The existing purchase tests already end by checking a balance of 12 gems and that `InAppPurchaseCount` stays at zero, so I can reuse that setup: `StartOwned`, `Play`, `PlayIntro`. After the intro I expect exactly one entry in `ActiveStarterPacks`, marked `IsNewStarterPack`. I want the level-up to come from real play, not from one big `AddXP` call, because then the popup queueing runs as it would for a player. So I add 99 XP, which by my reckoning leaves the player one short of level 3, and let one plant interaction supply the rest. The scene builder probably has no plant near the farm, so I add a weed to the world's plant object map at 58, 40 and find it by `DataPositionX` and `DataPositionZ`.

The order of popups matters. `LevelUpPopup` comes first, and the `StarterPackPopup` only appears once it closes. The first HUD `StarterPackButton` may not be enabled straight away, so I wait for it with `RunUntil` and check that it holds the same pack. After `Open` and `Purchase`, the test should pin down several things. The `ProgressMessage` shows while the order is pending, then a `FeedbackMessage` follows. The requests sent after the purchase are exactly `can_make_purchase` then `steam_purchase`. `CurrentPurchase.RewardId` is `STARTER_PACK`. `Purchased` stays false and the balance is still 12 gems.